Switching languages leaves the text layout wrong. A Chinese font-size override on a text whose translation is only slightly wider than its key comes out tiny, when it should shrink only a little. A title in the title font shows in bold under Chinese, as intended, but stays bold after switching back to English. The settings language test should catch both problems, so that Chinese layout and the return to English stay correct.

In `LocalizationText.OnLanguageChange`, `lengthScale` is measured before the font is swapped. When the translation is wider than the key, the override is multiplied by `lengthScale - 1`. A text only a few percent wider therefore gets a size near zero. The English branch also swaps fonts back but never restores the font style, so bold set for a non-English language remains. I am fixing both in the component by storing a `defaultFontStyle`, measuring after the swap and dividing by `lengthScale`. I also want `LanguageListLoadsChineseKeepsItAndRestoresEnglish` to pin down both fixes.

For the size, I add a ChineseSimplified override of 40 to the "First" text under the Home canvas before opening settings, so it applies on the language change. After choosing Chinese I assert a font size of 37. That value only comes out of a division by a ratio a little above one; the old multiplication would give something tiny. I assert it before `Fixture.Restart`, because the override is added at runtime and probably does not survive a restart.

For the style, I instantiate the Title from the `pfb_UnlockStagePanel` resource while Chinese is active, since it probably is not in the scene. It uses the channel 2 font, and I assert it is bold. After choosing English and waiting, I assert the same instance is `FontStyle.Normal`. This checks that the live component restores its captured style, not just that new objects start out normal.